The remoting proxy for IATSProvider, like the other Autodesk.Max.Remoting proxies, reaches a wrapped object's Implementation only through explicit casts or "as IImplementable" conversions on the provider, the client info, file lists, user lists and explore parameters. Those conversions are noise now that the public interfaces are meant to expose Implementation themselves, and a non-conforming argument only fails at run time. I want this proxy to read Implementation directly through the declared interface types. Behaviour should stay the same: null still forwards as null, and equality still follows the wrapped implementation.

Today the proxy converts before reading Implementation in two ways. The Implementation property and Equals cast hard to IImplementable, on impl and on the other argument. Every forwarding method, from Initialize and Checkin through GetAssociatedFiles, instead uses "as Autodesk.Max.IImplementable" on its argument and then reads Implementation from the result. A null argument is caught first by the "== null ? null :" check and forwarded as null. A non-null argument that does not implement IImplementable makes "as" return null, so the read throws a NullReferenceException. The comments in Initialize and Checkin describe exactly that.

The casts exist because the declared types, IATSProvider, IATSFileList, IATSClientInfo, IATSUserList and IATSExploreProviderParams, have not carried Implementation themselves. With the interfaces inheriting IImplementable, the conversion adds nothing, and the compiler can bind to Implementation directly. Calls are checked at compile time rather than failing at run time, and the code reads the same way across every proxy. The RIATSMax, RATSNotifyParams, RATSFileList and vertex-shader proxies get the same treatment, so this file should follow that shape rather than keep its own variant.

I could keep the "as" pattern for caution, but once the static type guarantees IImplementable, "as" can never yield null for a non-null argument. It would leave a path that looks live and is not. A hard cast would be just as redundant. Reading the member straight off the typed parameter is the plainest form. I keep the explicit casts on the result, such as (Autodesk.Max.IATSFileList)(atsFileList.Implementation), because Implementation is typed as object and the provider methods take the specific interfaces.

Edge cases. Null handling has to stay identical, so every ternary keeps its null check and only the unwrap expression changes. GetLockedFileUserList and ExploreProvider unwrap two arguments independently, and each keeps its own null check. Equals(other) keeps the early "other == null" return before touching other.Implementation. GetVersionRange passes verMin and verMax by ref, and those stay untouched. The failure case in the existing comments, a non-null value that is not IImplementable, can no longer type-check once the interfaces inherit it. Those comments now describe a case the compiler rules out and probably deserve a look in a later pass.

All of this depends on the interface declarations. IATSProvider must expose Implementation for impl.Implementation to compile, and each argument interface must do the same. I need to confirm that each of those interfaces inherits IImplementable. Anything else that still casts these types to IImplementable will compile either way, but it should probably be brought into line for consistency. Implementors outside this namespace that implement these interfaces now have to supply Implementation. That needs checking across the project.

A test should pin down behaviour, since the refactor itself is mostly enforced by the compiler. Two proxies around the same provider should compare equal, and Equals(null) should be false. Each forwarding method should pass the inner implementation to the provider, not the wrapper, and should pass null through as null. For GetLockedFileUserList and ExploreProvider, each argument should be checked null and non-null independently. GetVersionRange should still propagate its ref outputs. GetHashCode should still agree with Equals for proxies over the same implementation.